When the player holds the on-screen virtual joystick in the dy fish game, the fish does not reliably swim the way the stick points, and it does not turn to face its direction of travel. Holding the stick to the right should move the fish right. Holding it left should move it left and flip it to face left.

In `dyPlayerFish`'s update there are two input paths. One is a mouse path: while `Input.GetMouseButton(0)` is held, the code sets `isMousePressed` and moves `targetPosition` to the clamped cursor. The other is a virtual-joystick path that sets `moveDirection` from the stick's normalized direction. Holding the joystick is itself a held mouse button, so the click-to-target logic also fires and fights the joystick, pulling the fish toward the cursor. The joystick path also never touches `transform.localScale`, so the fish keeps facing one way.

My fix is to treat the joystick as active when `virtualJoystick` is non-null and its `InputDirection` has a nonzero squared magnitude. While it is active, the mouse press is ignored and `isMousePressed` is cleared, the same as on release. I prefer this to gating on the cursor position, because the stick itself knows whether it is engaged. In the joystick branch, I flip the x scale by the sign of the direction. I skip the flip when x is exactly zero, so pure vertical input keeps the current facing. A test should hold the stick right of its centre and check that the fish ends with x > 1 and y near 0. Holding it left should give x < -1 and a negative scale x.